The test helpers always name the level camera "Camera". Level 3's scripts probably look for a camera by another name, so its tests cannot reuse the shared level setup. Writing a drag-and-drop play-through also means repeating the same drag-then-touch steps for every drop. Level 3 should be testable with the shared helpers.

Right now `Game.Level` resets the scene, makes a GameObject with the fixed name "Camera" at the given x, 0.82 and -10, tags it MainCamera, adds a Camera, and returns a new AudioScript on a "Music" object. Level 3's setup wants the camera called "Main Camera", which I take to mean its scripts probably look the camera up by that name. I could rename the camera after calling `Level`, or copy the setup into the Level 3 tests. An optional `cameraName` parameter that defaults to "Camera" is cleaner. Existing callers keep working unchanged, and the doc comment should no longer promise the name.

The Level 3 play-through drops the spade on sand, the mixer and the cart backs many times, and later drops the basket on the mixer. Each drop means dragging to the target's position and then reporting that the two touch. A `Drop(dragged, target)` helper that calls `Host.Drag` with `target.transform.position` and then `Host.Touch` keeps those steps in that order. The tests should pin down that a camera made with "Main Camera" can be found by that name. They should also check that each drop moves `Level3_Drag.spadeCounter` to the expected value.